Three blackjack table problems need fixing together. After a split, the two hands should be new hands 2 and 3, each dealt a card, and double-down and stand should apply to those hands. The winnings should also reach the seat's money after the dealer carries the chips over. On a tablet (HD), the table must fill the screen from the top so the control bar's bottom row, including the deal button, stays visible. Leaving the table while a bet chip is still flying to a hand must not throw an exception during teardown.

Right now `Blackjack` builds its screen with `Create(UICamera.viewPort)`. It takes the whole viewport rectangle, position included, and ignores the offset its multiview slot hands it. On HD the slot sits under the top bar, and I expect that is why the control bar's last row can fall off the screen. I plan to build the rectangle from the slot's `Offset` plus the viewport's size, so the table is placed where its slot says and is still as large as the screen. I prefer this to special-casing HD inside the table or moving the control bar. The slot decides where a view goes, and the table should follow it the way the menus do.

The HD test sets `AppConfig`'s private static `m_IsHD` by reflection and puts it back in a `finally` block so other tests don't run as HD. It checks two things: the table's `RectInWCS.y` is 0, and the `ControlButton4` node's `RectInWCS.yMax` is no higher than `UICamera.viewPort.yMax`. Those two checks pin down the behaviour I want: the table starts at the top and the bottom row fits on the screen. I still need to confirm that `Offset` really comes out at 0 for this slot on HD, and not just in the non-HD case.

The split scenario is the second issue. The test currently expects the double-down on `-h1` and the stand on `-h2`. So the first split hand keeps id 1, and the dealer never visibly parts the eights or deals to each one. I want the split to create hands 2 and 3 and to deal each a card. Then `BLACKJACK_DOUBLEDOWN` should go out with `-h2` and `BLACKJACK_STAND` with `-h3`. The check counts static `Card`s whose `PlacedHand` is at `PlaceIndex` 0 with `HandId` 2 or 3, and waits until each hand has two. That proves the parted eight and the new card have both landed before any action is taken. Insurance and money right after the split should stay as they are: 25 and 0 on the hands, 875 in money.

Payout follows from that. `LastWin` reaching 300 and `DAmount` reaching 1125 are not enough. The dealer should carry the winning chips to each hand one stack at a time, and only then should `me.Money` become 1125. I'll wait for that value with a longer timeout, because the chips are animated and the money changes only once they land. The slider bet after that still expects 1115 in `DAmount`, so the payout must not upset the next deal.

The third issue happens during teardown. A `chip_50` tap starts a bet animation toward hand 1. If `QuitToMenu` runs while `DealerAnimator.HandHasAnimations` still reports that animation, the Table scene is torn down under it. Probably the chip store is destroyed first and the chip is then handed back to nothing. I want teardown to stop the hand's bet animation and return its chip to the store while the store still exists. Suppressing the exception or skipping the hand-back would only hide the problem and leave a stray chip object behind.

The leave-while-flying test hooks `Application.logMessageReceived` only around the quit and one `PlayerLoop.Frame`. It records any `LogType.Exception` and asserts that nothing was recorded. The hook is removed in a `finally` so it can't leak into other tests. Before quitting, the test waits until the animation is actually running, so the race it covers can't pass just because the chip landed first.